The client test that walks a new player through matchmaking and social features never checks accepting a 1v1 challenge. That is the path the community panel uses. We want a player who has only the starter deck to accept a challenge from another player, with the front end told about the acceptance. This matters because a new account must be able to play with its default deck.

The test already has the peer and the client in a social relationship. It enters the versus queue, cancels, and sees the on-deck update with ReturnToQueue. Then it goes straight to blocking. Nothing covers a challenge arriving and being accepted. I'll slot that step between the queue cancel and the block, while the two are still unblocked. The peer sends a SocialAction_ClFe with SocialAction.Challenge1v1 at the client's AccountId. I step until social.IsBeingChallengedBy(peer.Id) holds, and assert c.IsEquippedDeckUsable, so the starter deck counts as usable. I then call social.AcceptChallenge(peer.Id) and expect a SocialAction_FeCl carrying AcceptChallengeBy on the peer side.

AcceptChallenge probably shows a coin warning parented under the MainMenu2 instance, so the test needs one to exist. I'll create a MainMenu2 GameObject, add the component and deactivate it. That matches the panel's real situation, with the menu awake and its Start not yet run, and it avoids pulling in the whole scene. It also means importing UnityEngine in the test.